Level path items subscribe to the unlock-level, role-unlock refresh and chapter-change events with anonymous handlers, and they never unsubscribe. Every call to Init adds another set of handlers. When a path item is destroyed, its handlers stay registered, so later events still run code against a dead object. Repeated Init calls also make each event fire the same handlers several times. A path item should hold at most one live set of these handlers, drop the old set when it is re-initialised, and stop reacting to events once it is destroyed.

In Init, Level_PathItem calls EventDispatcher.Instance.AddListenerTrigger three times, each time with an inline delegate. On_Unlock_Level parses the payload as an int and, when LevelID is below it, lights the lamps and calls SetRole. Refresh_RoleUnlock and On_ChangeChapter each get their own delegate that only calls SetRole. Because the delegates are anonymous, nothing keeps a reference to them, so they cannot be passed to RemoveListenerTrigger. That is why they pile up across Init calls and survive OnDestroy.

I will store the handlers in two fields. onUnlockLevel holds the unlock logic. onRefreshRole holds the SetRole call, and since both refresh events do the same thing, one delegate can be registered for both. A RemoveListeners helper calls RemoveListenerTrigger for all three event names. Init calls it before building and adding the new delegates, and OnDestroy calls it too. Removing before re-adding is what makes a second Init replace the first set rather than add to it. Other modules in this project, such as ObstacleGold, call RemoveListenerTrigger in their teardown, and this follows the same pattern.

One edge case: on the first Init, and when an object is destroyed before Init ever runs, the fields are null, so RemoveListenerTrigger receives null handlers. I still need to check that EventDispatcher accepts that without throwing. Since onRefreshRole is registered under two events, both removals have to use that same instance. A test should init a path item twice, fire On_Unlock_Level and confirm SetRole runs only once. It should also destroy the item and confirm that firing the events afterwards does nothing.